The conversion code in DocumentConversionService still carries comments that say "Phase 1/2 of product-oriented UoM" wherever the packing factor is copied onto a converted line. That phase wording describes a rollout stage rather than what the code does, and it will mislead anyone reading it once the phases no longer mean anything. The comments should simply say that the line carries the product-oriented UoM packing factor through. Behaviour must not change.

In DocumentConversionService, each place that builds a line for the target document sets ConversionFactor by passing the source item's factor through ProductUnitConversionService.NormalizeFactor. The source item is item in three builders and i in one. Every one of these assignments has the same comment above it, mentioning "Phase 1/2". The phase tag is temporal project-tracking language, and a reader cannot check it against anything in the code. It needs to go, but the rest of the comment still describes the line correctly and is worth keeping.

I'll make the comment read "Product-oriented UoM: carry the packing factor through." in all four spots, so they stay worded the same. Deleting the comments outright is an option, but the note is useful: it explains why a normalized factor is passed along when most of the other fields are copied as they are. Only comments change. The NormalizeFactor calls, quantities, rates and discount mappings stay as they are, so no tests are needed and nothing else has to move with it. Other files in the project may use the same phase wording; a search for "Phase 1/2" would turn them up. Those are outside this cleanup unless I choose to widen it.